The test that drives the batch-pick dialog from a WinForms timer can hang or report a misleading failure. If anything goes wrong while it ticks the batch row (for example, no row matches the test good), the exception happens inside the timer handler. The modal dialog is then never closed, so the test stalls or dies with an unrelated error. The dialog should always close, and the real error should be reported as a clean assertion failure.

Right now the timer's Tick handler loops over every visible frmNExistBatch. For each one it stops the timer, finds the dgvMsg row whose bound JXC_Good_BatchEx has our GoodCode, ticks column 0 through the editing-cell interface, and only then sets DialogResult to OK. If First finds no row, or the cast or BeginEdit throws, the exception escapes the Tick handler while btnAddBatch_Click is blocked in the modal dialog's loop. DialogResult is never set and the timer is already stopped, so nothing closes the dialog. The test then probably hangs, or the exception comes out of the message loop somewhere unrelated to the assertion.

I'll change the handler to take the first visible dialog and return early when there isn't one yet, so the timer keeps polling. Once it finds the dialog it stops the timer, does the row work inside a try, stores any exception in a captured local, and sets DialogResult to OK outside the try so the dialog always closes. Rethrowing inside the handler would put us back in the same trap. A loop is also unnecessary, because only one such dialog should ever be open.

After the Invoke returns and the timer is disposed, I assert the captured exception is null before checking chkList. That way a failure in the simulated click shows up as its own error rather than as a wrong BatchNo list. The existing assertion still checks that exactly our batchNo ends up in chkList.